In the salve popup's game setup, the local names are hard to read: the shelf pivot passed to the ForEach lambda is called `transform1`, and the panel product created in the ingredient loop is called `item2`. These names say nothing about what the values are. I want them renamed to say what they hold, so the setup code is easier to follow. Behaviour must not change.

InitGame copies the current cycle's ProductsToCollect. For each entry in `_productsPivots` it removes a random product, instantiates the matching PopupSalveProduct through the DI container, and parents it under that pivot. The lambda parameter is named `transform1`, which only repeats its type and hides the fact that it is a shelf pivot. Then a loop over `_neededIngredients` instantiates a ProductRequest from `_productsForPanel`, initialises the matching `_panelPivots` slot with it, resets its scale and position, and stores it in `_productsCopyForPanel`. That variable is named `item2`, which only marks it as the second "item" in the method and does not say it belongs to the panel.

I'll rename `transform1` to `pivot` and `item2` to `panelItem`. Both are locals, so nothing outside the method refers to them, and no other files need touching. The existing `item` in the lambda is scoped there, so `panelItem` doesn't clash with it. I'm leaving the other oddities alone: the stray double semicolon, the `pproductsToCollect` spelling, and the lack of a check on Find returning null. They aren't part of this rename. No new test is needed; the current setup behaviour should stay exactly the same.